The API callback handlers in the client engine are hard to read and easy to get wrong. Server identity checks compare the association/server id against bare numbers like 1. Some local variables carry names copied from other handlers, such as a device-line-status event stored in a variable named after the system-data-changed event, or a conference-group event named after a hunt group. There are also leftover casts. I want these handlers to say what they mean: checks against the own server should read as such, and variables should match their events. Runtime behaviour must not change.

In this file the callbacks turn API event objects into internal structures and pass them on through CClientEngineClientIF. The SystemDataChangedEvent handler copies asscID into systemDataChangedEvent.ascId through an explicit (int) cast. The LAN-disconnected handler clears the whole previous line-status map when objLANDisconnectedEvent.ascId equals 1. The CA-server PBX-connect handler removes only that server's entries when caServerPBXConnectEvent.ascId is greater than 1. Those literals stand for "our own server" versus the other servers, but nothing in the code says so. A reader has to know the numbering by heart.

The numbers should name what they mean. The server-type enum on CDataStrucServerInfor has an ownServer member, and I will compare against CDataStrucServerInfor.serverType.ownServer. This only compiles if ascId is already typed as that enum, or is being retyped to it alongside this work. So the (int) cast on asscID in the system-data handler probably becomes unnecessary, because the source and target share the type. I drop it so the assignment carries the type straight through. The same reasoning applies to the other callback files touched with this one: the CALogout handlers' == 1 and <= 1, the LAN-disconnect request-id clearing's > 1, and the trunk group tenantNo and trunkGroupNo casts.

I also need to keep the ordering. The PBX-connect check uses >, and the logout event uses <=, so these are ordinal comparisons, not just equality tests. C# compares enum values by their underlying number, so > ownServer and <= ownServer behave the same as > 1 and <= 1 only if ownServer's underlying value is 1. That matches the literals being replaced, but before relying on it I still need to check the enum's declaration and member values. If ownServer had some other value, this would quietly change which branch clears everything and which removes a single server's entries.

The variable names are the other half. In the DeviceLineStatusEvent handler the local is called systemDataChangedEvent, apparently copied from the handler above. It is misleading when you read the Count > 0 guard that suppresses notifications for lines not in the call-target list. I rename it deviceLineStatusEvent, the name the LAN and PBX handlers already use for the same type. In the ConfGroupFlowStatusEvent handler, objAPIClspHuntGroupFlowStatusEvent becomes objAPIClspConfGroupFlowStatusEvent. These renames are local, and every use sits inside the same block, so nothing outside is affected. I leave the log strings alone: existing log parsing may depend on them, and the task is readability, not output.

The neighbouring callback files get the same tidy-up. Vague names like state2 and event2 become loginState and deviceLineStatusEvent, and the loop variable AbsMsgList becomes fwdDnd. Stray double semicolons after GetServerType(reqID) go away. I'm keeping all of this mechanical and not reshaping any control flow, so each handler still makes the same decisions in the same order.

A test should pin down that behaviour is unchanged. A LAN disconnect from the own server empties the whole previous line-status map, and one from another server leaves it alone in that handler. A PBX connect event with an id above own server removes only that server's entries. A logout at or below own server clears the request-id collector list. The system-data event passes asscID through to ascId unchanged. A device-line-status event whose filtered list is empty fires no notification, and a non-empty one fires exactly one.